The extension methods that build the Knockout view-model script are hard to read. In the method that writes the script to the response, in LoadObjectValues and in ToKnockoutViewModel, the text being built is held in a variable called `str`. In the array loop, each line object is held in `obj`. Neither name says what it holds, so following the string building through the many field-type branches takes more effort than it should. I want clearer local names in these methods. The emitted JavaScript and all behaviour must stay exactly the same.

Three methods in this class build JavaScript by appending to a local string. One is the method that writes to `httpHandler.Response`. It starts with the constructor from `ToKnockoutViewModel`, then adds `viewModelInit = true`, the `new ...ViewModel()` line, the output of `LoadObjectValues`, and `viewModelInit = false`. `LoadObjectValues` walks the public fields of an object and emits assignments to the matching observables, branching on the field type. It recurses into array elements. `ToKnockoutViewModel` emits the constructor function with observables, the Add/Add5/Add10/Add20/Remove helpers, the subscriptions and the computed observables. In all three, the accumulator is named `str`, and in the array branch the current element is named `obj`.

The problem is only readability. `str` says the variable is a string, which its type already says. It does not say that the string is a JavaScript program for the browser. In `LoadObjectValues` the accumulator is touched in almost every branch, often several times per branch. The Guid branch builds an object literal piece by piece, adding currency, type and item-account properties only when they are present. A reader scanning there has to keep in mind that `str` is the output script, not a value being encoded. `obj` in the array loop is just as vague: it is the array element, or a fresh default instance when the element is null.

I'll rename the accumulator to `script` in all three methods and `obj` to `element`. I considered a bigger clean-up, such as switching to a StringBuilder or pulling the Guid object-literal building into a helper, since the code's shape invites it. That would change how the text is assembled, and it could mix a behaviour risk into what should be a change reviewers can check at a glance. Keeping it to renames keeps every appended fragment and its order identical. Using the same name in all three methods also makes the recursion easier to follow. `LoadObjectValues` returns its `script`, and the caller appends it to its own `script`.

The rename has edge cases to watch. `script` must not clash with anything already in scope in these methods, and it does not: the other locals are `t`, `transactionLine`, `value`, `guid`, `salesItemAccount`, `purchaseItemAccount`, `id`, `text`, `currency`, `type`, `dateTime`, `dictionary`, `integer`, `dec`, `b`, `arr`, `elemType`, `elType` and the loop variables. `element` must not clash inside the array loop either. Every `+=` and every `return` must be changed, because leaving one `str` behind would not compile. The names are local, so nothing outside the file refers to them. The Guid branch writes the observable twice, first from `dict` and then from the `id`/`text` form. That is worth its own look, but it is a behaviour question and out of scope for a rename. I'm leaving that code as is rather than fixing it on the side.

Nothing else has to change. Only locals and comments around them are involved, not method signatures, so callers of `ToKnockoutViewModel` and the response-writing method are unaffected. The existing comments already talk about "script", so they read better against the new name and need no edits.

For testing, the property to pin down is that the generated text is byte-for-byte unchanged. I'd capture the output of `ToKnockoutViewModel` for a model type that has array fields and subscription and computed attributes. I'd also capture the `LoadObjectValues` output for an object that covers each branch: a null string, known and unknown Guids, dates, a dictionary, ints, longs, decimals, bools, a nullable enum, and an array with a null element. Both outputs should match a snapshot taken before the rename.